The sync status and share result DTOs carry fields the client never uses: workspace and component names in the sync answer, and the component item id in the share answer. They should carry only what callers rely on, so the wire contract stays lean and nothing is left half-filled.

Today the sync DTOs in com.ibm.team.filesystem.rest.client.sync have a workspaceName next to workspaceItemId, and a componentName next to componentItemId in the per-component entry. Names are display data that can go stale or be resolved elsewhere from the item ids. The ids are what the flow logic keys on, so I keep WorkspaceItemId, FlowTargetItemId and ComponentItemId and drop the two name members. The companion ShareResultDTO loses componentItemId in the same way and keeps only ComponentCreated, with its summary reworded to match.

I'm removing the properties outright rather than leaving them unset. An unset DataMember would still be part of the declared contract and would invite callers to read an empty value. This probably breaks any server code that fills these properties and any client code that reads WorkspaceName, ComponentName or ShareResultDTO.ComponentItemId. All of that needs a search and a fix. A serialization test should check that sync and share answers still round-trip their remaining members, and that JSON with the old keys still deserializes cleanly, with the extra keys ignored.